Clean up a few readability problems in the Kundendienst Ausfuehrung view model. A region name is misspelled ("Abschlussckeckliste"). A private helper named like a boolean query ("Is…Message") actually returns a message string. Two material-text paths store a result in a local only to return it on the next line. None of this changes behaviour, but it misleads readers and makes the code noisier than needed.

The helper IsKdMatUnverbautMessage returns a string. CheckUnusedMaterial compares that string with "" and, when it is non-empty, shows it in a popup followed by " Trotzdem fortfahren?". The "Is" prefix reads like a bool predicate, which is wrong for something that builds a message, so I'll rename it to GetKdMatUnverbautMessage. It is private, so the call in CheckUnusedMaterial is probably the only caller. I'll search the class to confirm that, and also check for partial-class parts, before renaming.

While I'm here I'll fix the typo in the region name so it reads Abschlusscheckliste, matching IsAbschlusschecklisteVisible just below it. I'll also inline the two throwaway locals, materialtext and newMaterialtext. Both only hold the result of GetMaterialtextGivenUserSideDocumentExists(materialDocumentApp) before returning it. Returning the call directly gives identical behaviour, including when it returns null or an empty string. I'm leaving the other materialtext local inside MaterialText alone, because it has its own early return.

All of this is purely a refactor, so a test should only pin down that behaviour is unchanged. The unused-material popup still appears with the same text when there is unbuilt material and is skipped when the message is empty. MaterialText still returns the same strings as before.